In the array unmarshalling code path for non-byte arrays, the lambda handed to the per-element unmarshalling loop names its parameter with a bare underscore, even though that parameter is used. This reads like a discard and hides that it is the loop index. The parameter should get a descriptive name, with no change in behaviour.

When the array type is not a byte array, the code builds the unmarshalling body with ArrayMarshallingLoop. It passes a lambda that receives the loop's per-iteration value and forwards it to ArrayElementUnmarshalling together with the cloned array, arrayType and sizeOfElementVariable. The parameter is called `_`, which in C# usually means an ignored value. Here it is actually used, so anyone reading the line could easily misread it or think it is unused.

I am only renaming the parameter to loopVariable, which says what ArrayMarshallingLoop probably supplies. The byte-array branch through ReadBytesFromHeap and the other arguments stay the same. The name stays inside the lambda, and from the code I can see nothing else in the expression uses that name, so there is no conflict. Nothing else needs to change. Because generated output should be identical, the existing marshalling tests are enough; no new test is needed.